Products in ISO task data come through with the wrong units: liquid products show up as kilograms and dry ones as litres. The same mix-up happens on export, so the quantity DDI we write disagrees with what other ISO 11783 tools expect. Mass and volume products must map correctly in both directions.

Two places carry the mapping. When reading, the switch on quantityDDI.Value returns Units.Kg for 0x48/0x89 and Units.L for 0x4B/0x8A. When writing, Units.Kg sets QuantityDDI to 0x48 and L, mL and floz set 0x4B. Round trips through our own code stay consistent, which probably hid the bug, but the pairs are swapped against the data dictionary: 0x48 is the volume content DDI and 0x4B the mass one. I'm fairly sure 0x89 and 0x8A follow the same volume-then-mass pattern, but I want to check them against the dictionary before relying on that. The fix is to swap the two mass/volume pairs in both switches. Fixing only one side would break round trips.

The seed/count branch (0x4E/0x8B, Bag and Seed) looks correct and stays as is. Existing task files we wrote earlier will now read back with the units flipped. That is worth flagging, though there is no reliable way to tell old exports from new ones. Tests should pin each DDI to its unit on import and each unit to its DDI on export, including that mL and floz map to the volume DDI. A round-trip check alone would not have caught this.